In updateChartPeriodsToolTipText, several local variables have names that say little about what they hold. tooltipText0 holds the per-item tooltip format, displayVerb holds the full "display chart" format string rather than a verb, and index0 counts the position of each oil or index entry so the right subtitle lands on it. Anyone reading or changing this method has to work out what each one means, which makes an already fiddly tooltip method harder to maintain. I want these locals to carry descriptive names, with behaviour left exactly as it is.

The method builds tooltip strings for chart items and for the period buttons. It loads resource strings into locals: viewText from ToolTip_ViewChart, a second one from ToolTip_DisplayChart, plus hour, day, month and year labels. For base metals it picks a per-item format into tooltipText0, either "30 days" or "5 years" built from viewText with "{0}" left as a placeholder, or the general tooltipText with the item name already filled in. It then formats that again with the item name. For oil and indices a counter, index0, walks OilIndicesControlList and assigns section subtitles at positions 0, 1, 8 and 13. At the end, the button tooltips are formatted from the ToolTip_DisplayChart string, currently held in displayVerb.

None of this is broken. The problem is readability. A trailing 0 in tooltipText0 and index0 gives no meaning. displayVerb is misleading, because the resource is a whole format string with slots for count, unit and item name, not a verb. The existing comments already have to explain what these variables do. One says the button tooltips use displayVerb, and another maps slot numbers to items. The names should carry that meaning themselves.

I'm choosing itemTooltipText, displayText and slot. itemTooltipText sets the per-item string apart from the shared tooltipText. displayText matches viewText, since both come from a ToolTip_ resource. slot matches the wording the comment already uses about initializePriceInfoList, so the code and the comment agree. I could go further and restructure the double Format or pull the subtitle logic out, but that would change behaviour risk for no gain. A rename-only edit keeps the review trivial.

Edge cases all come from being complete and consistent. Every use of each old name has to change. That covers the declarations, the assignment from Properties.Resources, the three switch cases, the uranium 24h branch, the four slot comparisons, the eight SetToolTip calls, and the increment at the end of the foreach body. The slot increment stays outside the inner block, so it still counts every entry, not only the ones that match. The comment mentioning displayVerb must be updated too, or it will point at a name that no longer exists. I also need to check that none of the new names collide with anything already in scope, such as a field called slot or displayText. Since nothing outside these hunks changes, any collision would likely show up as a compile error or as shadowing. tooltipText itself keeps its name, because it is the shared base string.

The existing oddities stay as they are. The default branch formats twice, which only works while item names contain no braces. GFMS and others overwrite tooltipText. The subtitle positions are hard-coded. I'm renaming, not redesigning, and the comments still describe these behaviours accurately.

For testing, the output must be identical before and after. For each item type, and for a few chart periods including 24h, 3d and 3650d, the item TooltipText values should stay the same. So should the SubTitle and EnableMiddleSeparator settings at positions 0, 1, 8 and 13, and the eight button tooltips for a given item name. A snapshot comparison, or just a build plus a quick look at the tooltips, should be enough.